Bill-of-materials quantities held as value-with-unit objects cannot be scaled by a factor or moved to another unit afterwards. They also cannot be checked for being the same as another quantity. Article quantities in PPS units need all three, so that they can be multiplied up and compared before messages are reported.

Today WertEinheit keeps wert and aktEinheit as readonly fields. AktEinheit only has a getter, and einheitID is set separately from the constructor. Code that holds a quantity, probably the new ArtikelMenge with MengeVarPPS and MengeFixPPS, cannot re-point it to another unit. That includes the standard unit of a category, which GetStandardEinheit now returns. The code also has no way to scale a quantity or to check whether two quantities match exactly. I am making aktEinheit writable through a setter but keeping wert readonly. The multiply operator returns a new instance rather than changing the operand in place, because shared quantities must not change underneath their other users. The new instance carries the same unit and einheitID.

IsIdentical is deliberately strict. It compares wert, the unit reference and einheitID, so 1 m and 100 cm do not count as identical. It returns false for null. The unit is compared with ==, so unless Einheit overloads that operator, two Einheit objects loaded separately for the same unit will not match; I still need to check Einheit for this. The operator dereferences its left operand and so assumes it is not null. Tests should pin down three things: multiplying keeps the unit and einheitID and leaves the original unchanged; IsIdentical returns false for null and for a different einheitID; and the setter changes only the unit, not the value.